The save routines for the net turnover of sales schedule and the purchase turnover schedule write each amount through a needlessly convoluted conversion. The value is turned into text, has an empty string appended, and is converted to text again before being parsed. This is repeated in every insert and update for both tables and for the "Other Allowable Reductions" and "Others " specify rows. The clutter makes long SQL lines hard to read and review. The conversion should be reduced to its plain form, with every stored figure exactly as it is today.

Both save loops, one for NetTurnoverofSalesLiableSchedule3 and one for TurnoverofPurchaseSchedule3, follow the same shape. With both "as per audit" and "as per return" ticked, they delete the row and re-insert it. With only return ticked, they update cAmt1 or insert. With only audit ticked, they update cAmt2 or insert. When no existing data is being overwritten, they insert directly. For the sales schedule, row 21 also inserts into tblAuditSpecify as "Other Allowable Reductions". For the purchase schedule, row 13 inserts "Others " with its trailing space. Every one of these inserts and updates feeds returnAmt, auditAmt or both through Program.val((x.ToString() + "").ToString()).

That expression does nothing beyond x.ToString(). Calling ToString already gives a string. Appending "" gives the same text back, and calling ToString on a string returns the string itself. The extra wrapping is noise. On lines this long, with nCodeNo, nFinYear, cTableID and cRowid all concatenated in, it hides which amount goes into which column. Seeing cAmt1 paired with returnAmt and cAmt2 paired with auditAmt is the one thing a reviewer needs to check here. I am changing each call to Program.val(returnAmt.ToString()) and Program.val(auditAmt.ToString()) and leaving everything else alone. The table ids, the row-id handling, the delete-then-insert path, the specify descriptions and the id taken from max(nID) all stay as they are.

There is one edge case to settle before calling this behaviour-neutral. If a ToString override returned null, the old code would turn that null into "" through the concatenation, and the new code would pass null to Program.val. I expect the amounts are numeric, in which case ToString never returns null, but I will confirm their declared type. If they could ever be null references, both forms throw on the first ToString anyway, so nothing changes there. It is also worth a quick look at how Program.val treats an empty or null string, so I am sure nothing depended on that.

I thought about going further. I could compute Program.val(returnAmt.ToString()) once per row into a local and reuse it, or I could move these statements to parameterised commands. Either would be a larger rewrite of how each statement is built, and would make this tidy-up harder to check line by line. I am keeping it strictly one-for-one so that each replacement can be confirmed as equivalent at a glance. A broader restructuring can be its own piece of work.

The same redundant pattern, with Convert.ToString(...).ToString(), appears in the sibling form that saves the tax-payable and composition schedules, and that form is being simplified in the same pass. I do not need to touch any callers. The method signatures and the columns written do not change, so readers of tblTableData and tblAuditSpecify are unaffected.

To pin this down, a test should save each schedule under all three checkbox combinations and under the no-overwrite path. It should then compare the stored cAmt1 and cAmt2 with what the current code writes, for whole numbers, decimals, zero and a negative amount. It should also cover row 21 of the sales schedule and row 13 of the purchase schedule. For those rows it should check that nAmount and nAmount2 in tblAuditSpecify are unchanged and that the descriptions keep their exact text, including the trailing space on "Others ".